Multiplayer races break on devices whose locale uses a decimal comma. Position, rotation, pin place and time values are formatted with the device's number format, so "3,25" adds extra commas to comma-separated messages and the peer splits them into the wrong fields. Outgoing messages should always carry numbers in one fixed format, no matter the sender's regional settings, so any two devices can race.

Right now SendGameUpdate builds its text by concatenating the float MyPin with "," and Time.time. SendDataTransform does the same with the game object name, the three position components, the four quaternion components and Time.time. Implicit float-to-string conversion uses the current culture. Under a culture like German or French, every number gets a comma as its decimal mark. Because the fields are also joined with commas, a two-field game update turns into four pieces, and the transform message gets even more. The receiver probably splits on commas and parses each piece, so it reads garbage or fails. The fix is to format each float with CultureInfo.InvariantCulture when sending, which needs the System.Globalization using directive. I'm not switching the field separator, because that would change the wire format for every message and every parser. The receiving side's parsing probably needs a look too: if it uses float.Parse without the invariant culture, a comma-locale receiver would misread "3.25".

A test should force CurrentCulture to one whose NumberDecimalSeparator is ",". It should trigger a game update and assert that the payload splits into exactly two comma fields. Then it should restore the original culture in a finally block so other tests aren't affected.